Binary-serializing a workbook that has been read fails. Each channel keeps a reference to the reader that filled it, and that reader cannot be serialized. The channel data and peak results should still serialize, so the workbook tree can be copied or saved.

Today ChannelData's _readerHelper is a plain object field. The class comment requires it to hold a serializable object or null, or serializing the whole ChannelData throws. The field now keeps the ReadChannelData that filled the channel, after ReadAllData has run. ReadWorkbookData.Dispose uses it, through ReaderHelper, to call Cleanup on the channels' temporary raw data files. That reader is probably not serializable, since it wraps the open data reader, so serializing the tree throws. Making the reader serializable would drag live reader state along. Clearing the field before serializing would lose the cleanup hook.

So I am marking the field [NonSerialized] and rewording the comment. A deserialized copy then has a null ReaderHelper, which is fine as long as Cleanup only ever runs on the reader's own tree. It is worth checking that no other code expects ReaderHelper after deserialization. A test should read the sample workbook and round-trip WbData through BinaryFormatter without an exception. It should check that the peak results survive and that ReaderHelper is null on the copy.